The text printout of the screen has two gaps. It lists shown documents by their sorting order, not in the order the panel actually draws them, so when the game moves a document forward or back the printout is wrong. It also gives no sign of which element the game marks as active, such as a selected tab. The printout should match what is actually drawn and show which elements are lit.

ShownDocuments now sorts documents by `sortingOrder`. That is only where a document starts. The game can move a document's root within its panel, and the panel then draws it in that new place, so the sort disagrees with the screen. To fix this I order by the root's index among its parent's hierarchy children: `rootVisualElement.hierarchy.parent.IndexOf(rootVisualElement)`. Every document that passes the filter has a non-null panel, so its root should have a parent. Probably all roots share one panel parent, which makes those indices comparable. If a project used several panels, that would still need a look. Find in the host walks ShownDocuments in reverse to choose the front-most match, so it takes the new order as well.

For the active marker, the game uses an "active" USS class, so I check `ClassListContains("active")` and append " (active)" before the disabled suffix. A test should bring a document forward after load, then confirm both the printed order and which element Find resolves. It should also confirm that a lit element prints with the marker.